The standalone AutoCAD tag sync dialog lists each tag of the drawing and the vault with its status, and that listing is tested. Its actions, which are Link, Unlink, Create, and Assign (writing a vault tag id into an unnamed drawing tag such as "TK-?"), are not tested at all. A regression there would corrupt vault references or the drawing file without anyone noticing. I want one test that runs all four actions in a single dialog session. It should check the resulting grid, the saved vault references, the new tag document, and the rewritten drawing line.

Today the test class only opens the standalone synchronizer and reads the grid through the `Rows` helper. The setup is inline in that one test, so nothing can pick rows and press buttons. To drive the actions I need three small helpers. `Click` selects the grid rows whose Id cell matches the given tag ids and then performs the named button. `Tag` builds a vault tag document with `Tags.TagId` and `Tags.TagType` under F1. `Show` opens the dialog through `Dialogs.Answer<AutoCadTagSyncForm>`, hands the form to a callback, closes it, and returns the `Dialogs` so errors and messages can be inspected.

The harder part is the dialog-answering helper. It currently calls the answer directly inside its timer tick. If a button the answer clicks opens a modal, such as a message box or a confirmation, that modal runs its own loop while the tick is still on the stack. The timer then cannot fire again to answer it, and the test probably hangs. So I post the answer with `form.BeginInvoke` and let it run from the message loop, which keeps the timer ticking inside any modal loop it opens. The catch-all that records the first error and closes every open form moves into a shared `Run` method, so the posted answers and the message box handling share it. I prefer this to special-casing modals in the tick, because it keeps one path for every answer.

The scenario is built so that each action leaves its own mark. The vault gets T3 for X-1 (Tank) plus references T2>D1 and T3>D1. The drawing holds P-101, F-3 and an unnamed "TK-?" tank. The test links P-101, unlinks V-7, creates F-3, then assigns X-1 to TK-? by selecting both rows together. That multi-row selection is an edge case worth covering, since Assign needs a vault row and a file row at once. Afterwards the grid should show F-3, P-101 and X-1 as Ok and referenced, V-7 as Only in Vault and unreferenced, and no TK-? row at all.

The assertions pin down the persisted effects, not just the grid. The saved references must be exactly T3>D1, T1>D1 and the new document's id >D1, in that order. That shows Unlink dropped T2>D1 and Link appended T1>D1. The created document is looked up by `Tags.TagId` F-3, because its id is generated. The drawing file must contain the TK-? block line with `TAG=X-1` while every other field stays unchanged, which shows Assign wrote back into the file. It does not just relabel the row.

One thing to confirm is that the reference order returned by `TagSyncVault.Saved` is stable, since the assertion compares a sequence. The `Show` doc comment mentions D1 while it takes any drawing path. That is fine for now, but the wording could be loosened.